The image converters no longer compile because every `ImageSource.FromResource(id, null)` call is ambiguous against the Xamarin.Forms overloads now in use. That breaks the whole library build. The calls should compile again and keep loading the same embedded icons as before. That covers the blank icon, the browse-mode icons, the section expand/collapse icons, and the photo-status icons.

Each converter passes a bare `null` as the second argument to `ImageSource.FromResource`. Xamarin.Forms probably offers overloads taking either an `Assembly` or a `Type` there. A `null` literal converts to both, so the compiler cannot choose and reports an ambiguous call. This happens in this file's `Convert` for `ResourceIds.BlankIcon`, the `IsBrowsingCaptures` branch and the `SectionTile.IsExpanded` branch. It also happens in the sibling converters for the status, tile and blank icons.

I'll cast the argument to `(Assembly)null` and add `using System.Reflection`. The alternative is passing a concrete `Type` or a real assembly, for example `typeof(SomeConverter)`. That would change which assembly the resource is looked up in. The `Assembly` overload with null keeps the current meaning, which is probably to resolve against the calling assembly where the icons are embedded. I still need to check that assumption, because these converters live in the Lib project and the resources must be in that same assembly.

Every call site across the converter files needs the same cast. Otherwise one leftover call keeps the build broken. A test should confirm the project compiles and that each converter parameter still returns a loadable, non-blank icon.